The car tests have gaps. The police siren test checks only that the red and blue flares light up, so a siren that shows but makes no sound would pass. No test covers claiming the code car (the tractor) as the free car once the coin car is owned and the free car's wait is over. Both behaviours should be pinned down so they don't regress unnoticed.

Today the siren test drives until the player distance passes 2000 and waits two frames. It then asserts only that `sirenFlareRed` and `sirenFlareBlue` are active. The siren is meant to be heard as well as seen, so I'll add `sirenSound.isPlaying` to the same assertion. It belongs at the same moment as the flares rather than in a separate test. If the sound starts a frame later than the flares, the two-frame wait may need a look.

For the free car, the real flow is what matters. The offer depends on trusted time from the server, so the test starts `Server` before `Play`. It marks "police" as owned and puts the free car's anchor a day in the past. Then it waits up to 300 frames for `GE_Timer.instance.statusOk()`. Checking ownership directly would skip that gate, and without it the "Free Car" button probably never shows. The test then opens `UI_Screen_CarSelect` on "tractor", lets it settle for 30 frames, and taps "Free Car". It should pin down that `isCarOwned("tractor")` ends up true.